The apartment calculation view model's calls that compute quick-fix actions for calculation rows no longer build against the current quick-fix rules API, which is being reorganised along with other view models. The build needs to succeed again, and both conflict rows and ordinary rows must get the same fix actions as before, so the calculation grid offers the same buttons.

Two places build a CalcRowViewModel and set row.Actions through Telretia.QuickFixRules.ForCalc. Both pass seven arguments by name: rowConflict, conflictSameLevel, byPurpose, ownError, canReassignMany, guessedUnnamed, ruleDefect. The ID-conflict row passes true, sameLevel, false, true, false, false, false. The normal row passes false, false, byPurpose, ownError, guessed.Count > 0, guessedNoName, and badMatrix != null. The rules code is moving, and the other view models switch to new type names such as AssemblyProblem, FixActions and AssemblyIssue. The parameter names that ForCalc declares probably no longer match these argument labels, so the named calls stop compiling. I could rename each label to the new spelling, but that ties this file to names that are still changing. Passing the values by position depends only on the order, and I expect that order to stay the same.

The risk is that all seven values are bools or bool-valued expressions, so a swapped pair would still compile and quietly give the wrong actions. I need to check the declared order of ForCalc before relying on position. I also want tests that fix the result: an ID-conflict row, with sameLevel both true and false, and a normal row that has guessed rooms, an unnamed guess, and a defective matrix room. Each should produce exactly the FixActions flags it produced before.